The grid-filling code for received transfers is hard to read because its local names mislead. The flag that marks a request which already has a processo is named `indefinido` ("undefined"), which says the opposite of what it holds. The list of detail lines has a different throwaway name in each form (`trs`, `rows`, `nome`). I want these names to say what the values mean and to match across the sender and receiver screens, so the filtering and read-only rules are easy to follow. Filtering, row text, icons, colours and check-box behaviour must stay exactly as they are.

Right now the loop over `entradas` computes `indefinido = !string.IsNullOrEmpty(entrada.processo)`. That value is true when the request already has a processo. It drives three things. With `ckbAll` unchecked, the row is skipped when the flag is true. The check cell's `ReadOnly` is set from it. The indicator cell is painted green when it is true. The name suggests "no processo", so every reader has to invert it mentally. The skip test `!indefinido == ckbAll.Checked` reads as a double negative on top of that.

There is no logic error here, only naming. I'm renaming the flag to `alreadyAccepted`, because the surrounding comments already describe rows with a processo as ones that cannot be ticked and sent to AcceptStudents. The flag still means "has a non-empty processo" and is unrelated to `entrada.entry.Aceite`. I keep the expression untouched so the meaning can't drift, and I rename only the identifier.

The detail text is built the same way in several forms: name, a blank line, transfer date, origin or destination school, whether habilitações and percurso were included, and the record's creation date. The receiver form also adds whether the record was created by transfer. Each copy uses a different local name. I'm settling on `lInfo` everywhere and renaming `passo1` to `lOrd` in the sender list, where it holds the error-first, date-ordered entries. I considered pulling the shared lines into a helper instead. However, the sender and receiver variants differ in labels ("Enviado para" vs "Enviado de"), in which entry type they read, and in whether the block depends on `ckbDetalhe`. A helper would need parameters for all of that. Plain renames keep this change purely cosmetic and easy to review.

While in the neighbouring files, I'm dropping the redundant parentheses around `DG.CurrentRow.Tag as ReceivedStudentDTO` in the reject handler. I'm also removing the `using Enumerable = System.Linq.Enumerable` alias, which looks unused. I still need a build to confirm nothing refers to `Enumerable` through that alias. The `OrderBy` calls are extension methods, so they need a normal `System.Linq` import somewhere. An alias alone would not bring them into scope, so removing it should not affect them, but the compiler has to agree.

On edge cases, the odd empty `if (ckbAll.Checked) {}` branch stays as it is. Rewriting the filter would risk a behaviour change I'm explicitly not making. The accent- and case-insensitive name search, the `ckbRejeitados` filter and the rule that clears the reject icon for rejected or accepted entries are all left alone. The column order passed to `DG.Rows.Add` and the row `Tag` assignment also stay identical, because the accept and reject handlers read the DTO back from the Tag.

For verification, a test or manual check should confirm that the grid contents are unchanged for the same input. With `ckbAll` unchecked, rows with a processo are hidden. With it checked, they appear with a read-only check box and a green indicator. Rejected rows disappear when `ckbRejeitados` is off. The joined detail text matches line for line. On the sender side, failed entries still come first, each group ordered by transfer date.